Several local variables in the Task class carry names that say nothing, or say the wrong thing, about what they hold. Examples are `includeUInt32` for a driver flag, `num` for a pending-operation count, `obj2` for a per-type lookup table and `includeInt32` for a channel type code. Anyone reading the stop path, the subobject cache or the boolean property getters has to work out each variable's meaning from how it is used. We want these locals renamed so each name says what the value is. Behaviour must stay the same. The reader classes that change alongside get the same cleanup.

The Task class has several small helpers that use throwaway local names. The getter that calls `GetWriteAccessoryInsertionOrRemovalDetected`, and the one that calls `GetTaskComplete`, both read an int out-parameter called `includeUInt32`. They map it to a byte `flag` of 0 or 1 and return `flag != 0`. `Control` for `TaskAction.Stop` and `Stop()` both copy `m_pendingAsyncOps.Count` into `num` and wait on each handle. `GetSubobjectAtIndex` and `SetSubobjectAtIndex` call the per-type Hashtable `obj2`, and `GetOrCreateTimingSubobject` reuses `obj2` for a new `Timing`. `SetCachedChannelType(string)` reads attribute `0x187f` into `includeInt32` and casts it to `ChannelType`.

None of this is wrong, but the names get in the way. `includeUInt32` is an `int`, not a uint, and it includes nothing. `includeInt32` is really a channel type code. `obj2` is used both for a Hashtable of subobjects and for a `Timing`, so the same name stands for two unrelated kinds of thing. The existing comments (the nonzero normalization note, the warning that `Stop` can hang on an unsignalled handle, the note that the cast assumes both numbering schemes agree) read more clearly when the variables they talk about have names that mean something.

I'll use `driverValue` and `normalizedValue` in the two boolean getters. I'm not simplifying them to `return driverValue != 0` for now. That would also be correct, but it changes the code's shape, and I want this to be a rename only that is trivial to review. For the same reason, `count` stays a snapshot taken before the loop; I won't swap it for a live `Count` read, which would change behaviour if the list grew while waiting. The local `Timing` becomes `newTiming`, the Hashtable becomes `subobjects` in both helpers, and the channel attribute becomes `channelTypeValue`. The parameter named `@object` in `SetSubobjectAtIndex` is left alone. Only locals change, so no signature moves and no caller needs touching.

Edge cases are only about not changing meaning. Each renamed local must not shadow or clash with a field or another local in the same scope. `count` in particular must not collide with anything else in `Control` or `Stop`. The loop index `i` stays. The byte `normalizedValue` still starts at 0 and is then assigned, exactly as before. The ternary and the `!= 0` comparison carry over unchanged, so a driver value of any nonzero number, negative ones included, still yields true.

The same cleanup applies to the reader code that changes with this. In the analog reader, `num` becomes `sampleRate`, or `samplesRead` after `ReadAnalogF64`, and `array` becomes `samples`. In the digital reader, `numArray` becomes `lineStates`, and the second out-parameter of `ReadDigitalLines1DBool` becomes `bytesPerSample`. In the port single-sample readers, `num` becomes `sample` and `num2` becomes `result`. I'll grep the rest of the project for other `includeUInt32`/`obj2`-style names in these classes. I'll fix them only if they are in the files already being touched.

Since nothing observable changes, tests should confirm exactly that. The existing property tests for task-complete and accessory detection should still pass with a mocked driver returning 0, 1 and some other nonzero value. Stop should still wait on every registered handle. Asking twice for a timing subobject at the same trimmed index should return the same instance. If there is no coverage for the cached channel type path, a quick check that a known attribute value maps to the expected `ChannelType` would pin it down.